In FileNameControl2, the LongFolderName and LongFileName dependency properties are registered under the owner type TextControl rather than FileNameControl2. Bindings and property-changed callbacks on FileNameControl2 may therefore misbehave, and registration can clash with TextControl's own properties. Both properties should belong to FileNameControl2.

Right now LongFolderNameProperty and LongFileNameProperty in FileNameControl2 are registered through DependencyProperty.Register with typeof(TextControl) as the owner type. This is probably a copy-paste leftover. WPF ties each dependency property to its owner type. If TextControl registers a property with the same name, the second registration throws at type initialisation. Even without a clash, the metadata and callbacks hang off the wrong type, so setting LongFolderName or LongFileName on a FileNameControl2 instance may not reach OnFolderPathChanged or OnPathChanged as expected, and XAML bindings may not resolve.

The fix is to make FileNameControl2 the owner in both registrations and keep the names, the string type, the string.Empty defaults and the callbacks as they are. AddOwner or shared registration is not worth it, because these properties are specific to this control. Other controls likely have the same copy-paste mistake, so I should check them too. A test should construct TextControl and FileNameControl2 in the same process, set LongFileName and LongFolderName on FileNameControl2, and confirm that the change callbacks fire.